The dialog screen in the Screens namespace handles yes/no confirmations, a picker, and notices, but its closing state and closing routine are named as if they only ever dismiss the pause menu. That is misleading: the dialog closes this way on cancel, on YES or NO, on picking a slot, and on a true/false notice, whatever screen opened it. Anyone reading or extending the dialog is pushed to think the logic is pause-specific. The naming should describe the dialog closing itself, with no change to behaviour, timing or return data.

Right now the dialog keeps a flag, m_bClosingPause, which is set false in the constructor and true in ClosePause(). ClosePause() also hides m_menuOrnament. HandleInput skips all input handling while the flag is set. HandleInput later checks the same flag and waits for m_menuOrnament.IsFullyHidden() before it finishes. ClosePause is called from every exit route: back or B (which clears m_returnData first), YES in its else branch, NO (which clears m_returnData), picking a slot through m_pauseScreen.SetSlot, and the m_bIsTrueFalse case in the other input branch. None of these routes is specific to the pause screen, so the word "Pause" in the names only confuses.

I'll rename the field to m_bClosing and the method to CloseDialog, keeping each body exactly as it is. I'm choosing a straight rename over splitting out pause-specific closing paths because every route already ends the same way: set the flag, hide the ornament, and let the hidden check finish the close. The names should say that. Both identifiers are private to this class, so the rename should only touch this file. I'll still do a quick project-wide search for the old names to make sure nothing else, such as reflection or a partial class, refers to them. The comments that mention the pause screen re-showing its menu describe the caller, not this method, so I'll leave them.

Edge cases don't change. Input is still ignored once closing starts, cancel and NO still clear m_returnData, and the close still waits for the ornament to be fully hidden. A test should check three things for each exit route: the dialog stops accepting input after the close starts, it finishes only once the ornament reports fully hidden, and the return data matches what it was before the rename (empty on cancel or NO).